When a call to the districts web service fails (a timeout, a fault, a dropped connection), the client's completion handlers do not recover cleanly. Instead of reporting the failure, they throw from inside the callback. For region requests, the count of in-flight requests per layer is never decremented, so later requests for that layer can be held back and the map stops refreshing. Failed service calls should be logged and absorbed, no completion event should be raised, and the per-layer request bookkeeping should stay correct so the application keeps working after a transient error.

Every completion handler in this data-service class follows the same pattern. It calls IsError with the operation name, args.Error, args.Result and args.Result.errorMessage, and raises its own completed event only when that returns false. The flaw is in the argument list. Building it dereferences args.Result before IsError can look at args.Error. On a generated async proxy's event args, reading Result when the call failed throws rather than returning null. So a transport-level failure surfaces as an exception in the callback instead of being handled. The region handlers have the same problem earlier: their first statement decrements the active count using args.Result.layerID.

The fix for the error path is to test args.Error before anything touches Result. I'll put Log.HandleException(args.Error) in front of each IsError call and join the two with a short-circuiting &&. When there is an error, HandleException deals with it and the IsError expression is never evaluated, so Result is never read. I need to confirm that Log.HandleException returns true when it receives a non-null exception and false for null; otherwise the condition inverts. I considered wrapping each handler in a try/catch. That would hide real bugs inside the raise paths, so checking Error explicitly is cleaner. It also leaves IsError's existing behaviour for application-level errorMessage results untouched.

The layer-count decrement needs more. In ServiceGetRegionIDsInViewCompleted and ServiceGetRegionListShapesCompleted, the layer ID comes from the response. On failure there is no response to read, yet the decrement still has to happen, or incrementGetRegionIDsInViewActiveCount / incrementGetRegionListShapesActiveCount leaves the layer looking busy forever. I'll pass layerID as the userState argument to GetRegionIDsInViewAsync and GetRegionListShapesAsync and read it back with (int)args.UserState. UserState is available whether or not the call succeeded. This depends on layerID being an int at the call site, which I should double-check so the unboxing cast holds. After the guard, the later IsGet...PendingRequest(args.Result.layerID) calls run only on success, so they can stay as they are.

The same guard goes into the startup handlers: census geometry, layers, district plan types, and the layer data dictionary handler. None of them track counts, but all of them read args.Result.errorMessage eagerly. The district data summary handler in the summary grid reads Result the same way. It decrements its request count before touching Result, so it only needs the guard; I'll give it the same guard for consistency. Other handlers elsewhere that use ServiceDAL.IsError probably need the same treatment, and I'll search for them.

One edge case to keep in mind: the registration code adds the completion handler to the client each time it issues a request. If clients are reused, a handler could fire more than once. That is outside this fix, but it affects how I read the counters while testing. Also, a handler that now returns early on error raises no completed event at all. Subscribers that wait on those events won't be told about the failure beyond the log, and that seems acceptable for now.

A test should simulate a failed GetRegionIDsInView call. Build completed event args with a non-null Error and a layer ID as UserState, then invoke the handler. It should not throw, the active count for that layer should be back to its prior value, and no completed event should be raised. The same check applies to GetRegionListShapes. For the startup handlers, a failed call should log and raise nothing, and a successful call should still raise the event with the result.